The event handlers for the driver and device list boxes have names that don't match their controls. One uses an old "m_lDevices" prefix, the other a singular "lbDriver". This makes them hard to find and confusing to read. Rename them to follow the usual control_Event naming, and fix nearby typos in RP1210 identifiers.

In the designer file, lbDevices.SelectedIndexChanged is wired to m_lDevices_SelectedIndexChanged, and m_lbDrivers.SelectedIndexChanged is wired to lbDriver_SelectedIndexChanged. Neither name matches its control, so anyone searching for the handler of lbDevices or m_lbDrivers misses it. I'm renaming them to lbDevices_SelectedIndexChanged and m_lbDrivers_SelectedIndexChanged, the names the designer itself would produce for these controls. Renaming the controls to match the old handler names would be worse, because the controls are also keyed by name in resources.ApplyResources.

The method definitions in the form's code file have to be renamed at the same time, or the designer wiring won't compile. The comment there that says setting SelectedItem fires the driver handler also has to use the new name. While I'm at it I'm fixing the typos in the RP1210 wrapper: strDLLVerison becomes strDLLVersion, and ReadDatafromDebugIni becomes ReadDataFromDebugIni. Nothing should change in behaviour. A build, plus a check that choosing a driver still refills the device and protocol lists, is enough to confirm it.